The "Oturum süresi" (session time) value in the top info strip does not advance. It only changes when something else happens to repaint the strip, such as the login IP arriving, so users see a stale duration. The value should tick forward every second for as long as the strip is on screen. Also, in a narrow column the label text should shorten with an ellipsis rather than be cut off abruptly. The progress dialog should also repaint its progress from the UI side, not from the background work.

The strip's paint handler draws the session time as FmtDur(DateTime.Now - at), so the value is only as fresh as the last paint. Today the only thing in this method that forces a repaint is the FetchLoginIp callback, which fires once. After that the number stays frozen until a resize or some other invalidation. I will add a System.Windows.Forms.Timer with a 1000 ms interval that calls panel.Invalidate on each tick. Because a WinForms timer ticks on the UI thread, it needs no Invoke. A thread-pool or System.Threading timer would need marshalling and would risk calling into a disposed control. I hook panel.Disposed to dispose the timer, so it does not outlive the strip or keep invalidating a dead panel. While painting that column, I will draw the label with EndEllipsis and NoPadding so it fits the narrow rectangle cleanly.

I also want to correct the comment in ShowForcedUpdate. On the non-demo path, liveUpdating is cleared again after ShowLiveUpdateDialog returns, so the flag only blocks calls while the dialog is open, not every later call. Separately, in the progress dialog, the worker's prog callback currently calls body.Invalidate from the thread pool. I will have prog only store cur, tot and file, and let the existing 120 ms UI tick do the repaint. A test should check three things: the displayed session time changes across a couple of seconds, disposing the panel stops the timer, and a narrow kTim column shows an ellipsis.